The window manager code has small readability problems. In GetParentWindowDetail, the local holding the parent ABaseWindowController is called percentageController, which misleads anyone reading the code. A few private helpers also store a value in a local only to return or use it right away. The goal is clearer code with no change in behavior.

GetParentWindowDetail looks up the nearest ABaseWindowController in the parents of the given GameObject. It returns that controller's opened window detail, or null if there is none. The name percentageController has nothing to do with windows, and it is unclear why it is there, so I'll rename it to windowController. GetOpenedWindow puts the result of OpenedWindows.Find into a var before returning it. IsWindowOpened does the same with Contains, and its bool is even named openedWindow. RemoveWindowFromParent copies windowDetail.WindowController into a local just to call RemoveFromParent on it. In each case I'll return or call the expression directly.

None of this changes behavior. Find still returns null when no window matches, and RemoveWindowFromParent still fails on a null WindowController exactly as it does now. I'm deliberately not adding null guards or other fixes here. Because these names are locals inside the methods, no callers need to change. Existing tests that cover opening, finding and removing windows should pass unchanged. Beyond that, a compile check and a quick run of the window flows are enough.